The panel definition screen fails in a few everyday cases. Choosing one register and then another can keep the register status choices from the first one. Clearing the age qualifier dropdown crashes the form. Typing a non-numeric or too-large age into either age box also throws instead of giving feedback. I want each register selection to show that register's own status options. An empty qualifier should not crash. A bad age entry should show a validation message on the age box, using the same error indicator the form already uses, and the form should stay usable.

When a register with STATUS "Y" is picked in cboRegister2, the code fetches status parameters only if m_dsPanelDef has no "RegStatParams" table yet. After the first pick that table exists, so picking a different register skips the fetch. The user then sees the status list of the first register. A "RegisterStatus" table is probably built in the same path and goes stale the same way. The simplest fix is to drop both tables from m_dsPanelDef before the existing IndexOf check, if they are there. The check then always passes and the current REG_IEN gets a fresh load. I keep the existing guard rather than rewriting the block, so the loading code stays as it is. I still need to confirm that nothing else relies on those tables surviving a register change.

cboAgeQual2_SelectedIndexChanged calls SelectedItem.ToString() without checking for null. When the selection is cleared or reset, for example while a panel loads or the form is reset, SelectedIndexChanged fires with nothing selected and this throws. A null check in front of the two range comparisons fixes it. A null selection then falls through to the same branch as any qualifier that is not a range. Which code sets the visibility of lblAgeTo2 and txtAgeTo2 in that branch is worth checking, but it is not my concern here.

The age validation handlers convert txtAgeFrom2 and txtAgeTo2 with Convert.ToInt16. That throws FormatException on text like "abc" and OverflowException on values outside the Int16 range. I switch to Int16.TryParse and keep the short-to-int widening, so the range checks behave the same for valid input. In the handler that reads the from value first, a bad from value sets an error on txtAgeFrom2 and returns. A bad to value there sets an error on txtAgeTo2 and does not overwrite the text. Only a valid to value that is smaller than from is still replaced with the from text. In the handler that reads the to value first, a bad to value sets an error on txtAgeTo2 and returns. A bad from value there clears the txtAgeTo2 error and returns, because the from box's own validation reports that problem.

In the first handler, the local ageTO now keeps the from value and no longer holds the parsed to value. I need to check whether the code after that block uses ageTO, so its behaviour does not quietly change. Empty boxes keep their current paths, since both handlers already test for null or "" before converting.

Tests should cover these cases:
- Choosing register A and then register B, and checking that B's status parameters load.
- Clearing cboAgeQual2 without an exception.
- Entering "abc" and an out-of-range number such as 40000 in each age box, and checking that an error shows and nothing throws.
- A valid reversed range, from greater than to, which should still give the "Invalid Age Range" message or the from value copied into the to box, as each handler does today.